The selection-zone hit-testing code, especially the hook zone (CZonaSeleccionGancho), is full of explicit casts that convert nothing: floats cast to float, a byte loop counter cast to int for array indexing, rectangle fields cast before being passed to a TVector2. The same noise appears in the other selection zones and in the sector hash. It makes the geometry hard to read and hides the casts that actually matter. I want these redundant casts gone with identical behaviour: the same hit-test results and the same polygon vertices.

In CZonaSeleccionGancho, both hit-test paths copy _PosMapaPunto into tVector through (float) casts before calling IsInside on the temporary polygon. The non-hanging polygon builder wraps each rectangle coordinate from GetRect in (float) before building a TVector2. The world-to-map loop indexes puntosMapa and puntosMundo with a byte counter cast to (int). None of these casts does any work. If the source is already a float, the cast is a no-op. If it is an integer, C# converts it to float implicitly exactly as the explicit cast would. A byte index widens to int on its own. In the rectangle case the sum tRect.x + tRect.w is computed in the source type either way, so dropping the cast cannot move the conversion point.

The tempting alternative is a broad sweep removing every cast in the file. That would be wrong. The (int)math.floor conversions are narrowing and must stay. In the puddle zone the negated corners keep -(float)(...) because I am only removing casts that are plainly redundant, not rewriting expressions. I limit myself to widening or identity casts, where the compiler inserts the same conversion anyway.

The risk I must check is overload resolution. If TVector2 has constructors besides (float, float), such as an int or double overload, removing the cast around integer rect fields could pick a different constructor. I need to confirm TVector2's constructors and the field types of tRect and _PosMapaPunto before relying on this. The same check applies to Intersecciones.IntersecaBoxPoly in the sector hash, which is now given GetNumParedes() without an int cast. That only compiles cleanly if the return type converts implicitly to the parameter type. The array size expression there has the same requirement.

The other selection zones (CZonaSelPoly3d, CZonaSelMampara, CZonaSelLinExtru, CZonaSelCharcoRectangular) and CHashSector get the same treatment so the style stays consistent. A test should pin down that, for fixed transforms and points, IsInside results for hanging and non-hanging hook zones match the previous results. It should also check that the four rectangle vertices and the floored map rect from the world-to-map loop are bit-identical, including odd sizes and negative coordinates.